In the IPC wizard, a process that fails to load while the page runs its background load leaves the wizard stuck behind its busy indicator. The exception also escapes on a pool thread instead of being handled. Separately, tearing the page down can dispose the process field even when that field is the event's run-time process, which other code still uses. The wizard should always leave its busy state and stay usable when a load fails, and disposal should leave the shared run-time field alone.

The background method calls WizardDefinition.LoadProcess with processField.DesignTimeValue and assigns the result to WizardDefinition.Process. It then sleeps for a second and calls wizardHelper.CloseWizardIsBusy. Closing the busy indicator is the only signal that loading is done. So when LoadProcess throws, that call is skipped, the indicator stays up, and the exception goes unobserved on a pool thread. I'll wrap the load in try/catch, swallow the exception, and move the sleep and CloseWizardIsBusy into finally. A failed load then leaves Process unassigned, and that is either the previous process or null. I'm relying on page validation (ValidateDesignTimeValues / IsValid) to report this. That path probably needs a check that it really flags a null or stale process clearly. I'd rather not surface the error from the pool thread, because nothing there is set up to marshal it to the UI.

In the cleanup path, processField is disposed whenever it is non-null. That field can be the same object as EventItem.ProcessRunTime, and disposing it would break the event's run-time process. I'll add a ReferenceEquals guard so that case is skipped. Tests should cover three things: a throwing LoadProcess still closes the busy indicator; disposal skips the field when it is the run-time one; and disposal still happens for a distinct field.